The OK and Cancel buttons in this Blazor button component start the parent's callbacks and then drop the result. As a result, a handler's exceptions are lost and the component does not wait for async work to finish. Clicks should await the callbacks fully.

Right now OkButtonClicked and CancelButtonClicked are void methods. They call OnClickOk.InvokeAsync() and OnClickCancel.InvokeAsync() and discard the returned Task. The EventCallback is fire-and-forget from the component's side. Any exception the parent handler throws after its first await goes unobserved. The renderer also has no task to track, so it cannot wait for the handler before it settles. I could mark the methods async void and await inside, but async void crashes or swallows errors in worse ways. Returning the Task directly is simpler and lets Blazor's event dispatch await it.

The methods need to return Task. That means adding the System.Threading.Tasks using. The wiring in BuildRenderTree probably already goes through EventCallback.Factory or a lambda that accepts a Task-returning method, but that still needs a look. A test should click each button with a handler that awaits and then throws, and assert that the exception surfaces through the renderer.